PanelImages still reaches its panel through a redundant `.gameObject` step every time it shows or hides it, even though the panel object is already a GameObject. The panel should open and close exactly as it does now, with simpler code that is easier to read.

PanelImageObj is switched on and off in three places. It is closed once after setup so the panel starts hidden. The hide path deactivates it behind an `if (PanelImageObj)` guard. The show path activates it behind the same guard, after starting the ShowPanel coroutine. Each call goes through `PanelImageObj.gameObject`. Since SetActive is a GameObject method, the field is a GameObject, and `.gameObject` on a GameObject just returns itself. So the extra hop does nothing and only implies that the field is some component.

I'll call SetActive on the field directly at all three sites. I won't change the field's type, because it is already correct. Behaviour stays identical. The null guards and the order relative to StartCoroutine stay as they are. A quick check should confirm that the panel starts inactive, becomes active on show, and goes inactive on hide.